Two model objects that hold the same extra JSON properties still compare as unequal. Equals only matches them when they share the very same AdditionalProperties instance, so deserialized copies never count as equal. Equality and hash codes should depend on the content of those properties, consistently across the models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. So two instances deserialized from identical JSON fail to match whenever either carries unknown fields. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. I want both to work by value. The backing `_jsonExtensionData` is a JToken, so I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. Those two agree with each other, which keeps the Equals/GetHashCode contract. Writing a custom dictionary comparer would duplicate what Newtonsoft already does.

There are edge cases. DeepEquals handles null on either side. The hash stays behind the existing `AdditionalProperties != null` guard, but I still need to check that AdditionalProperties is non-null only when `_jsonExtensionData` is set. The same pattern repeats across many model classes, including VpcAttachmentListResult and VpcConnectivityProfile, and each needs the same edit. Tests should cover two separately deserialized objects with identical extra fields: they must be equal and have equal hashes. Differing extra values must make the objects unequal.